The simulation view's code-behind is littered with dated change-marker comments: "▼ 2014/1/10", "▲ 2013/10/24", "2014/6/24 Add", "2014/05/01" appended to a summary line, and paired begin/end arrows around blocks. They record when something was edited, which version control already tracks. They add noise around the logic, and they go stale as code moves. Please remove these markers so the comments describe only what the code does. Where a marker comment also carries a real explanation, keep the explanation. Behavior must not change in any way.

The file mixes useful comments with historical bookkeeping. The handler that reacts to collection changes has a "▼ 2014/1/10" / "▲ 2014/1/10" pair around the early return for non-Reset actions. It also has a "▼ 2013/10/24" / "▲ 2013/10/24" pair around the early return when SimulationFunc is SIMILATION_FUNC.GROUP. The column setup methods wrap ss.Columns.Clear() and the frozen-count resets in "2014/1/10 Add" markers, and wrap the column list building in "2013/10/09" markers. The check method that picks columnNameSentaku, columnNameKakeritsu and columnNameTankakoteiFlg carries "2013/7/8", "2014/6/24 Add" and "2014/5/13 Add" markers. The XML summary of setSimulationSpread ends with "2014/05/01".

The markers mean nothing to someone reading the code now. The pairs make blocks look like they form a unit when they don't. A marker that says "Add" gives no reason at all. The fix is purely in the comments.

I sort the markers into two kinds. Some only carry a date or "Add", such as every closing "▲" line, "2013/10/24", "2013/10/09", "2013/7/8", "2014/6/24 Add" and "2014/5/13 Add". I delete those lines outright. Others sit on a comment that also explains something: "Rows.Reset()時以外は無視", "集計時は色を見ないので", "[すべてのセルをカスタム整列解除]", and the summary text about keeping control enablement. For those I strip only the date and arrow and keep the text. I also keep the existing English comments about frozen counts and column indexing unchanged. I considered rewording or translating the remaining Japanese comments, but that widens the scope. The task is only to drop the history noise, so the wording stays as it is.

The edge case is accidentally deleting a line that is not a comment. Several markers sit right next to returns, ss.Columns.Clear(), ss.FrozenRowCount = 0 and the else-if branch for SHORI_MODE.KAMOKUBETSU. I need to make sure every removed line begins with "//" and that braces stay balanced. When a marker was the only thing separating two blocks, I keep one blank line so the layout stays readable. For example, I avoid piling up blank lines after the Reset check.

Other files in the project probably carry the same style of markers, so they likely need the same cleanup, but that still needs a look file by file. I won't assume anything there beyond what I can verify.

For testing, nothing functional should move. The project should compile with no new warnings. The existing simulation behaviour should be unchanged: the Reset-only handling, skipping row-height adjustment in GROUP mode, column rebuild with frozen counts cleared, and the column-name selection per SHORI_CODE. A quick check that no remaining "▼" or "▲" markers or bare date stamps are left in this file confirms the cleanup is complete.